When a merge produces a Level 2 Dragon, the level's "Create a Level 2 Dragon" goal does not register as done right away, and its reward egg does not drop. "Have"-type goals should count a newly spawned object at the moment it appears, so players see the goal complete and get the reward immediately.

The dragons test merges Dragon_Grass_1_Root objects and checks how many of the next object in the chain result: two for five, otherwise one. The goal state is never checked. The "have" goals probably re-count objects only when something else triggers a refresh, so a merge result sits on the board without the goal noticing. The fix belongs where objects come into being, namely merge spawning, DestroyAndReplaceWith, and spawned drops, which should each call GoalManager.RefreshActiveGoals after spawning. I prefer that to having the goal panel recount when it opens, because the reward egg has to drop when the goal completes, not when the player looks.

In the test, I extend the merge theory. After the merge, I tap ShowGoalInfoPanel for goal 1 and assert that the screen shows the objective count as "Complete!". I also assert that the screen shows a Dragon_Grass_0, which is the dropped reward egg. Both checks apply to the three-, four- and five-object cases.